Loading a sprite sheet works out how many frames to cut from the sheet size in a way that does not match the 112 px horizontal and 16 px vertical frame stride. Sheets should yield exactly the 72x72 frames that fit inside them, and none when the sheet is under 72 px.

Frames are cut on a 112 px horizontal and 16 px vertical stride, and each one is 72x72 before a 4 px trim. But xLen is PixelWidth / 9 and yLen is PixelHeight / 4, which have nothing to do with that stride. For any realistic sheet these counts far exceed the frames that exist, so the loops ask for crops past the sheet's edges. That probably throws, or at best produces garbage frames.

A frame at index x fits when x*112 + 72 is at most the width, so the count is floor((W − 72) / 112) + 1. The vertical count follows the same rule with 16. The obvious way to write that is (W − 72) / 112 + 1, but C# integer division truncates toward zero. For widths from 0 to 71 that form gives 1, not 0. Folding the +1 into the numerator as (W − 72 + 112) / 112 keeps the horizontal numerator at 40 or more, so any width under 72 gives 0. Vertically, (H − 72 + 16) / 16 is also 0 for heights from 41 to 71. Below 56 the numerator goes negative and can truncate to a negative count, but then the loop does not run at all, so no frames are taken either way.

Tests should pin these boundaries. A 72x72 sheet gives exactly one frame. A width of 183 gives one column and 184 gives two. A height of 88 gives two rows. A width or height of 71 gives no frames.